When the auto-correct parameter dialog opens and a new parameter group is created before the batch and channel combos have a selection, the group is saved with 0 for both the batch and channel numbers. It should take the first entries. Errors in the detection-limit directory scan are also swallowed without a trace. They should be logged so failures can be diagnosed.

The code stores batchNo and channelNo as the combo index plus one, and maps them back with minus one when the combos are repopulated. During initialisation, setting cmbName.SelectedIndex fires cmbName_SelectedIndexChanged, which can create a new AutoCorrectParams. At that moment cmbN and cmbChannel have no selection, so SelectedIndex is -1 and the stored numbers become 0. Mapped back, 0 gives -1, which leaves the combo with no selection. The simplest fix is to clamp the index at 0 with Math.Max before adding one, so an unselected combo means its first entry. Reordering the initialisation so the combos are selected first would also work, but it is fragile because the comment already warns that the order depends on acpDic. I also update the comment. The sister dialog with cmbBatch has the same pattern and gets the same clamp.

The empty catch around CheckDirInfo hides failures. I log both the stack trace and the message through Fpi.Log.LogUtil.Error under a descriptive category, matching what the other file does. A test should open the dialog with no stored groups and check that the new group has batchNo and channelNo equal to 1.